When opening a book fails in the ebook reader or audiobook player WCF services, the client doesn't get the fault the contract declares. It gets a generic FaultException with no typed detail. The error should arrive as the declared WcfException fault for each service, with a message that says what went wrong, for example which argument was bad. That lets callers catch it precisely. The tests should check this too.

Right now both AbreLibro implementations catch any exception and throw a plain WcfException ("Error al cambiar el libro.") that wraps the original as InnerException. Called in-process, the tests see that exception directly and can check that InnerException is an ArgumentException. Over the channel, WCF doesn't turn an ordinary exception into the declared typed fault, so the proxy test can only assert ThrowsAny<FaultException>. I'll throw FaultException<WcfException> explicitly with a fresh detail object. Its message is "Error al cambiar el libro: " plus the original exception's message, and it has a null inner, since an arbitrary inner exception may not serialize as fault detail. The detail then crosses the wire, and the client gets a typed fault. For that to work, both WcfException types need [Serializable] and the protected serialization constructor. The audiobook service file also needs a using for System.ServiceModel.

The tests have to change with this. The in-process tests for both services should now expect FaultException<Lector.WcfException> or FaultException<Reproductor.WcfException> and check Detail.Message rather than InnerException. The proxy test should expect the exact typed fault. Each assertion expects "Error al cambiar el libro: ruta", so the argument validation probably yields the message "ruta". That holds for the null and empty-string cases. I'll make sure the validation really produces that message so the assertions hold.